The report classes record each page's first row index during the measuring pass under different controller member names: PageIndex, NewBlockPage, Pages and Page. One shared name should hold this everywhere. That makes page-range printing consistent across reports and easier to maintain.

In this payment list report, the measuring pass bumps TotalPages and stores PrintIndex in go_RpController.PageIndex for that page number. During the printing pass, when y1 passes PageBottom - 75, the report compares PrintIndex with PageIndex(ToPage) and sets HasMorePages to False once PrintIndex is past it. The logic is fine, but the same data goes under a different name in other reports. clsRpMC_PyBatch, clsRpMN_Management and clsRpDP_Department use PageIndex. The two TS_Co list reports use NewBlockPage, clsRpTM_Detail uses Pages, and clsRpTX_LocalByEmployee and clsRpMC_DDLog use Page. I'm switching every report to go_RpController.FirstIndex rather than keeping one of the old names. None of them says "first row of page n" clearly.

Both uses have to change together, the write in the measuring pass and the read in the ToPage check. If only one changes, the stop check reads an array that was never filled. The comparison itself and the page-bottom threshold stay as they are. The controller class needs a look: the old members should go once nothing refers to them, and the FirstIndex array must be sized like before.

A test should print a page range from each report and confirm output stops after ToPage. It should cover ToPage equal to the last page and ToPage equal to 1.